The shared Beast test base currently returns null from both GetDeviceInfoProvider and GetAccountProviders, so tests run with no device identity and no account providers. The tests need a real device account, and when enabled, the fake social account and the Dalrovik account. The install id must be controllable so a test can simulate a reinstall or another device. The fake social account's friends list must come from the test's own GetFriends, so tests can add or drop friends locally instead of relying on a server-side friendship call.

Right now the overrides in this test base class hand back null for the device info provider and for the list of account providers. Any test that needs a logged-in account, linked accounts or friends has nothing to work with. The neighbouring tests are to expect a single account of AccountType.Device on a fresh start. The presence test also wants to drop a friend by filtering its own _friends list rather than calling Beast.FriendsService.BreakFriendship. So the base class has to supply a device account, plus optional social accounts whose friends the test decides.

For device info, I want the machine's real values from base.GetDeviceInfoProvider, with the install id taken from a stack of strings the test class keeps. The stack is read on every access rather than copied once. That way a test can push a new id to act as a fresh install and pop it to come back, and every provider built on that device info sees the change straight away. When the stack is empty, InstallId is the empty string, not an exception. Everything else is passed through to the wrapped provider, including CreateMetadata.

The account providers are built from that device info. The DeviceAccountProvider always comes first. A fake social account is added when EnableFakeSocialService is set, and a DalrovikAccountProvider when EnableDalrovikSocialService is set. The fake social account gets its own device info wrapper over a second stack, fakeInstallId. Its identity can then be changed apart from the device account, so a test can act as a different social user on the same device. I should check that installId, fakeInstallId and the two enable flags are declared on the class, and declare them if not.

The friends part is where I had to choose. I could subclass FakeSocialAccountProvider, but I would rather not depend on its internals being overridable. Instead I wrap it. Name, Type, Disabled, Beast and Ref pass through. Login runs the real fake login, casts the result to AccountImpl, and returns an AccountImpl subclass that copies ProviderName, accountData and auth. That subclass overrides GetFriends to call a delegate pointing at the test's GetFriends. The cast assumes the fake provider's login yields an AccountImpl, which I still need to confirm. The delegate is evaluated on every GetFriends call, so changes the test makes to its friends list later are picked up. If the delegate returns null, GetFriends returns null, which means no friends list at all, as opposed to an empty one.

Other tests need to follow. Checks for AccountType.UUID become AccountType.Device, since the device account is now the one that shows up. The presence test removes friends locally. Several test files lose usings they no longer need, and some gain aliases for names that become ambiguous, such as GroupReadOptions, SetStateChange and GameRules. Debug.Log calls become UnityEngine.Debug.Log for the same reason. GamePresences is built with an initializer that sets _TestDelegate instead of the four-argument form.

A test should pin down a few things. A fresh start yields exactly one Device account, and it is linked. Pushing onto installId changes InstallId without rebuilding the provider, and an empty stack gives the empty string. With the fake service enabled, the social account's friends match whatever GetFriends returns at call time, including after the test edits the list. A null from GetFriends gives a null routine rather than an empty list.